In the production task tests, three tests each open a new task card the same way, with the same four steps copied into each: open the 生产任务 journal from the Bill menu, click ButtonNew, check that the active view is a card, and type the task number. Adding more task-card tests means copying the block again, and any change to how the journal is opened has to be made in every copy. I want this shared start written once and reused by all of them. The tests should behave exactly as they do now.

Today three tests open a new task the same way. They are ATaskNewInItsJournalIsPickedFromACheckedSalesOrderLine…, TheTaskAfterOnePickedFromAnOrderLineAndSavedAndNewTakesItsOwnItem and ATaskNumberedAsAnotherIsRefusedAndStoresNothing. Each one calls Ui.MenuItem with "017.production.addin", the "/Framework/Workbench/MainMenu/Bill" path and "icmoList", then PerformClick. Next comes Click on Active for "ButtonNew". Then Assert.IsType<CardView>(Active), and finally the number is written into the TextboxNumber control found under the card. The only thing that differs between them is the number: MO49, MO59 and MO57. That is plain repetition. The file already pulls repeated steps into small static helpers, such as the order-number lookup and PickOrderLine, so the new-task steps belong in one as well.

I'll add a static helper that takes the number and returns the CardView. I'll place it next to PickOrderLine, with a short summary comment in the file's bilingual style. Returning the card keeps each call site to one line, and the tests keep using the card afterwards for SaveRecord, Pick, Calc and PickOrderLine. I also considered having the helper save the card or pick an item, but the tests part ways right after the number is typed. The first saves with no item and expects a refusal. The second picks an order line. The third picks P03 and sets auxQty. So the helper stops at typing the number.

The order of steps matters and must stay the same. In the third test, the existing MO57 row is inserted before the journal is opened, and that stays true because the Exec call still comes first. In the first two tests, OrderLine runs before the helper, just as it ran before the inline code. Assert.IsType stays inside the helper, so a failure still shows up at that same check. The TextboxNumber lookup still indexes [0] under the card, with the same search-all-children flag.

No other files need to change, and no new test is needed, because behaviour doesn't change. The three existing tests are the check: they should pass exactly as before. They also cover the helper's contract, which is that the active view after ButtonNew is a CardView whose number box holds the given text, both for a fresh number and for one that duplicates an existing task.